The end-of-game coin award in GMScript stores its result in a throwaway local before copying it into the `coin` field. The same sum then appears under two names, which makes the code harder to read. The code should be tidied so that `coin` is the only holder of the total. Stored coins, on-screen text and what `ok.LetsStart` receives must stay exactly as they are.

Right now the end-of-game step works out `Mathf.RoundToInt(((scoreInGame + 9173) / 2) + coin)` into a local `c`. It then writes `c` to `SecurePlayerPrefs` under "PlayerCoin", copies it into `coin`, and builds `coinText` from `c + coinFeak`. Straight after that, `ok.LetsStart` already reads `coin + coinFeak`. So the sum is used under two names a few lines apart. I'll assign the result straight to `coin` and use `coin` for the saved value and the text. The same kind of inlining is going into the UI, player and patron scripts, so the style stays consistent.

The main thing to keep is order. `coin` is read on the right-hand side before it is overwritten, so the old balance still feeds the sum. The halving probably stays integer division before rounding, as in the UI script. A test should record the saved "PlayerCoin", `coin`, and `coinText` for a few scores, including odd ones, and confirm they are unchanged.